In the loop that builds field pack entries for the composer template, each attribute read casts the node to XmlElement first. The cast adds clutter and is not needed to read attributes. The reads should be simpler, and the generated output must stay exactly the same.

Inside the foreach over theFieldPacks, every node is cast with ((XmlElement)thisFieldPackNode) before its guid, name, majorVersion and minorVersion attributes are read into the tempating Hashtable. That table is then passed to Utils.ReplaceKeys with FIELD_PACK_TEMPLATE. XmlNode already exposes Attributes, so the cast is not needed to get at the collection. It makes four lines noisier than they have to be. I'll drop the cast and read the attributes straight off the XmlNode. Keys, template and ReplaceKeys call stay as they are.

One behavioural edge: for a non-element node, the cast throws InvalidCastException, but XmlNode.Attributes returns null there, so the failure becomes a NullReferenceException. The same kind of exception comes from a missing attribute both before and after. The nodes are probably always elements, but I should check how theFieldPacks is selected. A test should pin down that the fieldPacks output string stays identical for a sample document with several field packs.